Across the app, tapping "OK" on an alert dialog (the info/contact dialogs in English, French and Spanish, and the "you forgot to choose…" warnings) calls the activity's OnPause lifecycle method directly. That is not how Android lifecycle methods are meant to be used, and it can leave the activity in an inconsistent state or trigger pause-time work while the screen is still in front of the user. Dismissing these dialogs should simply close them and return the user to the screen, with no lifecycle side effects.

In this file each alert dialog sets a positive "OK" button whose handler's only statement is a call to OnPause(). That covers the three localized info dialogs, which also have a negative "Contact Developer" / "Contacter Developpeur" / "Contacta con desarrollador" button, and six non-cancelable warning alerts further down. OnPause is an Activity lifecycle callback that the Android framework invokes. Calling it by hand does not pause anything. It runs whatever the activity or its base class does on pause while the activity stays in the foreground. Later, when the system pauses the activity for real, that work runs a second time. The dialog already dismisses itself when a button is pressed, so the call adds nothing useful.

The fix is to leave each positive-button handler with an empty body. I considered passing null instead of a lambda, but keeping an empty handler matches how the other activities in the project are being updated. It also keeps the SetPositiveButton overload unchanged, so the compiler has no ambiguity to resolve. I am not replacing the call with Finish() or anything like it, because the intent is for "OK" to return the user to the same screen. SetCancelable(false) stays as it is, so "OK" is still the only way to close the warnings.

The same pattern appears in several other activities, in delegate, lambda and one-line forms, and they all need the same cleanup for consistent behaviour. If any activity overrides OnPause, it should probably be checked to confirm nothing relied on these manual calls. A test should check that tapping "OK" on each dialog only closes it, that the activity stays resumed, and that any OnPause override runs only when the system actually pauses the activity.